Server data with decimal values such as exp and special_level is parsed using the device's locale. On phones set to a comma-decimal locale, these values come out wrong or fail to parse, which breaks leaderboard entries and other synced game data. Parsing should give the same result everywhere.

In the leaderboard code, exp and special_level come from the server as strings and go through float.Parse without a format provider, so the current thread culture decides what the decimal separator is. On a device with a comma-decimal locale, a value like "1.5" can throw a FormatException or be read as a different number. The server sends a dot separator no matter where the player is, so the player's locale should not affect how the value is read. I am passing CultureInfo.InvariantCulture at each call site. Setting the thread's culture globally would also work, but it would change UI formatting too.

The same pattern appears in other places that read server floats: damage tables, drop rates, products, unit abilities, upgrade rates, level loading and inventory. I will update those the same way. The int.Parse calls here are not changed, and neither is the ToString path on best_score. A missing key still yields null and still throws, as it does now. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5.